The game test classes each keep their own copies of the same small helpers: the map pin path, a check for whether an object is active in the hierarchy, and a frame-running wait for work that arrives from another thread. FlowTests also hand-rolls its wait for advertisement initialization, and it has a HUD moves test that does not belong among its flow tests. I want one shared set of these helpers in the common base so the tests stay consistent and shorter. Behaviour under test must not change.

Right now FlowTests, GolfTests and SocialTests each declare the same Pin path and an identical Shown(path) that returns Find(path).activeInHierarchy. SocialTests has a private Until that runs up to 300 frames with a 10 ms sleep each time, about 3 s. FlowTests waits for Advertisement.isInitialized with its own inline loop of up to 1000 iterations: sleep 10 ms, then Run("frames 1"). So there are two waits for the same kind of thing, one for WWW pictures and one for the internet check, with different limits and different ways of advancing a frame.

I'll move Pin, Shown and Until into the abstract Game base as protected members. The shared Until keeps the 1000-iteration limit so the ad-init wait gets no shorter. The picture waits in SocialTests then get up to 10 s instead of 3 s. That only adds slack for slow machines and doesn't change what passes. Until calls Host.Frame() directly, as SocialTests already did, and doesn't go through the "frames 1" command. I should check that both advance the game the same way for the ad check. SocialTests can build Pins as Pin + "#" so the path lives in one place. The PlayLevel helpers in FlowTests and GolfTests keep working through the inherited Pin.

I'm also taking HudMovesFollowTheDataStore out of FlowTests. It checks the moves count in play, which is probably level-play coverage. I still need to confirm that the behaviour it pins down, 3 moves, 6 after the moves booster, and back to 3 on replay, stays covered somewhere. After the move, the existing flow and social tests should pass unchanged.